The dashboard's queue-details session filter does not round-trip. The query accepts tokens such as "waiting_connected", "rolledOver", "timedout" and "prechat". But when the chosen filter is written back out by name, the name does not match any of those tokens, so feeding it back in silently falls back to showing all sessions. Each filter's name should be exactly the token the parser accepts.

Right now the string-to-filter switch maps lowercase or camelCase tokens onto PascalCase SessionStateFilter members. For example, "waiting_connected" maps to WaitingConnected and "prechat" maps to PreChatVirtualAgent. The QueueDetailsParams constructor defaults to WaitingConnected. Anywhere the enum is turned back into a string, probably by ToString or a string-enum JSON converter, the result is "WaitingConnected", which the switch does not recognise and sends to the default branch, All. I could add a reverse switch or per-member serialization attributes. But then two mappings have to be kept in sync. Renaming the members so each name is the token itself makes the name the single source of truth. That means waiting, dropped, connected, disconnected, completed, rolledOver, timedout, waiting_connected, queueUnavailable, deflected, prechat and all.

The enum declaration has to change to match, along with every other reference to the old member names across the project, and I still need to find those. If filter values are stored or sent as integers, the member order must stay put, so I only rename and do not reorder. The casing quirks matter here: "rolledOver" and "queueUnavailable" keep their camel hump, while "timedout" stays all lowercase. I'll also fill in id, name, description and PubliclyPublished in the QueueGridData constructor that takes a Data.Queue. A test should check that every member's name parses back to the same member, that an unknown string yields all, and that a new QueueDetailsParams defaults to waiting_connected.